The test gym still hands its encounter buttons a bare name, and when you move between encounters it restores the player's movement from the running encounter's captain. The encounter system now works from encounter data, as the fight club does, so the gym needs to work that way too. The gym should take its list of encounters from the data table, and the player should be back in normal movement after each fight.

Right now the manager creates one button per name and stores that string in `enc.encounterName`. In `Update`, when the selection moves to the next or previous child, it sets `Player.MovementState` from `Encounter._instance.captain.originalMovementState`. That relies on a static encounter instance and its captain still existing, and on the captain having saved the state correctly. The fight club's button list now builds its buttons from `EncounterData`, so `Encounter` probably wants a data reference instead of a name. I'll resolve each name through `DataLookup.LookUpMidBoss` and assign the result to `enc.encounter`. For movement, I'll call `Player.instance.SetPhysicsMode(Player.PhysicsMode.NORMAL)` directly rather than reading it back from the captain, so leaving a fight no longer depends on encounter state.

The names the gym offers should come from the data table itself. A small iterator that yields the name of each entry in `DataLookup.encounters` does that, with the generic `IEnumerable` qualified inline. One thing still needs a look: the names come from the general encounter list but are resolved with the mid-boss lookup. If an entry is not a mid-boss, the lookup may return nothing and the button would hold a null encounter. A test should check that every spawned button gets non-null data, that the names listed match the data table, and that after moving to the next or previous encounter the player is in NORMAL physics mode.